The TFS integration's configuration validation has no test. When someone enters a collection URL and an integration config that cannot be used, they should get every problem back in one list: first the config parse error, naming the value that is wrong, and then a message saying that authentication to the given URL failed. I want a test that pins down this output: the number of errors, their order and the login-failure wording. I also want the board setup shared between tests rather than copied, so that further integration tests stay short.

TfsTests has one fact today, ALinkedBoardLetsACardMoveOnlyAlongTheWorkflowAndDeleteOnlyWhatIsOnIt, and it builds everything inline. It creates the Unity container with the event aggregator, authentication provider and template serializer. It creates the WorkspaceMemoryContext, the LocalCommandDispatcher, a user and a workspace. It then runs AddBoardCommand with the three-lane Template and marks the board as a "tfs" board whose IntegrationConfig is Config formatted with "Structure". A nested class named LinkedBoard derives from TfsIntegration and deserializes that config in its constructor, so the drop and delete checks can run without contacting a server.

I want a second test for ValidateConfiguration, and it needs the same linked board. Copying sixteen lines of setup is the wrong move. xUnit builds a fresh test-class instance for each fact, so I can move the container, context, dispatcher, user and workspace into readonly fields and do the registrations and repository adds in the TfsTests constructor. Each test still gets isolated state. Building the board itself becomes a small helper that runs AddBoardCommand, asserts that it succeeded, sets the integration type and config, and returns the board.

The natural name for that helper is LinkedBoard, which is already taken by the nested subclass. I am renaming the subclass to Linked rather than giving the helper a clumsier name. The subclass is only constructed in one place, and its purpose stays documented in its summary comment. The existing fact then shrinks to calling LinkedBoard() and constructing Linked. The drop and delete assertions stay as they are.

The new fact uses the real TfsIntegration, not Linked. ValidateConfiguration receives the URL and config text as arguments, so the preloaded configuration in Linked is not needed. Using the real class also checks the real validation path. I pass Config formatted with "Sprint" instead of "Structure". Judging by the assertions I intend, "Sprint" probably is not an accepted value at that position, so parsing should fail and the error should mention it. For the URL I use a made-up example collection address that cannot accept a login. That should give the authentication failure message.

The test should fix down exactly two errors, in order. The first only needs to contain "Sprint", because the parser's full wording is not worth freezing. The second is compared exactly with "Authentication to '<url>' failed.", using the URL I passed. That wording is what a user sees, so a change to it should be deliberate. Two edge cases matter here. Validation must not stop after the parse failure; it still has to attempt the login. And the login attempt has to fail and be reported, not throw. If the current implementation returns early or lets a connection exception escape, this test will show it, and I will need to look at ValidateConfiguration before finishing.

Other work in the TFS code goes out alongside this: a named PermissionsChanged handler replaces the inline lambda for PermissionChangedEvent, and BuildAdditionalFields is skipped when AdditionalFieldMappings is null. The new test does not exercise either of them. I should still check that constructing TfsIntegration directly, with a board and a container that only have the three registrations above, does not break on anything they touch.